In the loop over user details, the local named `key` holds the `UserDetail.KEY_SEQUENCE` value, not a key. Next to `fullKey` and `shortKey`, that name is misleading. The name should say what the value is, and behaviour must stay exactly the same.

For each `UserDetail`, the loop builds the tuple `(id, UserDetail.KEY_SEQUENCE)` and uses it to look up an entry in `Session.userKeys`. It shortens that entry to 32 and writes the result back under the same tuple. The second tuple element is deconstructed into a local called `key`. In a block that also has `fullKey` and `shortKey`, a reader could take it for the stored key, when it is only the sequence part of the dictionary index. Renaming it `sequence` matches where the value comes from and separates the index from the value. Only the name changes, so the approach needs little weighing.

Both the read and the write-back use the tuple, so I have to rename it in both places to keep them using the same entry. No logic, comment or constant moves. The same kind of vague local naming appears elsewhere, for example `result` and `ef`, and those get clearer names in the same spirit. Existing tests should pass unchanged. If a test covers this loop, it should check that after the loop the entry for each `(id, KEY_SEQUENCE)` holds the shortened value and that no other entries are touched.